The XML produced for a product exception writes the product code under an attribute name that ends in a space, "cd_produto ". Anything reading the output has to match that odd name, and strict parsers may reject it outright. The attribute should be emitted as plain cd_produto.

GerarXml writes an excecao_produto element with three attributes through clsUtil.EscreverAtributo. The first two names are clean, but the product code goes out as "cd_produto " with a trailing space. The doc comment even warns readers to match that exact name, so the defect has been documented as if it were the contract. A trailing space is not valid in an XML name, so depending on how EscreverAtributo and the writer's settings handle it, the output is either rejected or malformed. At best it is awkward for consumers. The fix is to drop the space in the literal and rewrite the summary so it simply says the product code is written as cd_produto. It keeps the note that nr_codigo_produto is loaded but not written.

Any reader that currently looks up "cd_produto " by exact string will stop finding the value, so I still need to search the project for that padded name and fix matches. A test should serialize an instance and assert that the element carries a cd_produto attribute holding v_cd_produto, with no whitespace in the name.